Debug crew-served platforms spawned during a two-player Fusion session have no clean shared removal. The host should be able to remove every debug platform and have that removal reach each client. A client should be refused when it tries to spawn or remove debug platforms, and should obey the host's removal. Without this, stale test rigs linger out of sync across players.

The two-player platform tests already cover firing: the host spawns a mortar and bob hears a Fire message carrying the expected id, shot number, azimuth and deterministic event id. They also cover seat claims, where the client sends SeatClaim with the current epoch. What is missing is any coverage of tearing down debug platforms. I want the host's PlatformDebug.RemoveAll() to return "Debug platforms removed" and to broadcast a PlatformOp.DebugRemove for each platform's id. The fire test should check that bob receives one on route 3 for the mortar's id. Route 3 is my reading of the reliable platform channel that these messages probably travel on, and I still need to confirm that against the network code.

On the client side, the rule is host-only. When a client calls PlatformDebug.Spawn() it should get back "The Fusion host spawns debug platforms", and RemoveAll() should return "Only the host removes debug platforms". Neither call should act locally. When the host sends DebugRemove with the platform id and the current epoch, the client has to unregister the platform, so that PlatformRegistry.Find(id) is null. It also has to destroy the "SB debug crew-served platform" GameObject. The test should pin down both the registry entry and the scene object, because clearing only one of them would leave a ghost behind. It should also send the message with the live epoch, since stale epochs are probably filtered out.